The player level-up dialog's setup code is hard to read. Its locals have meaningless names such as num, num2, gameObject, gameObject2, component, component2, item2, maxPVEEnergy2 and componentsInChildren3. In the reward branches and the energy comparisons it is easy to mix up which value is the previous level and which is the current level. Please give these locals descriptive names that say what each one holds. Behaviour, ordering, analytics calls and UI output must stay exactly as they are. The aim is a method that the next person can change safely.

The setup method does several jobs in order. It fills the m_control.m_spoilsTemplate slots from the rewards list. For each reward whose i16Type is 0, 2 or 3, it configures the SpoilItem_Controls children according to that type. It then collects Animators into m_spoilsAnimatorList. Next it instantiates an unlock row for every unlock field ID between prevLevel+1 and curLevel. Finally it compares the max PVE and PVP energy at the previous and current levels to show the "+N" rows. Every local has a generic name. The reward counter is num and the unlock counter is num2. The slot is gameObject and the instantiated unlock row is gameObject2. The energy pairs are maxPVEEnergy and maxPVEEnergy2, so readers have to work out that the "2" means the current level. The text components are component, component2 and component3. Also, the loop variable in the template-hiding loop in the initialisation method is called gameObject, which shadows the inherited member name.

The fix is only a rename, with no change to control flow. I'll call the counter rewardCount, because it counts filled slots and also becomes m_numOfRewards. The slot becomes spoil and the hiding-loop variable becomes spoilTemplate. The unlock counter becomes unlockCount and the instantiated row becomes unlockItem with unlockText. The energy values become prevMaxPVEEnergy/curMaxPVEEnergy and prevMaxPVPEnergy/curMaxPVPEnergy. The text components become pveEnergyText and pvpEnergyText. The displayed delta keeps the same operand order, current minus previous.

In the three reward branches the numbered names componentsInChildren3 and spoilItem_Controls2 only existed to avoid clashes. Each branch is its own block scope, so I can reuse itemControls/itemControl and animators/animator in all three without conflict. The type-switch foreach loop variable, reward, stays outside those blocks, so nothing shadows. I also considered extracting a helper for the repeated SpoilItem_Controls reset block. The branches differ in the shard ID and count they assign, and in which analytics event, if any, they send. A helper would be a real restructuring and would make review harder, so I'm keeping this to pure renames.

There is a subtlety worth preserving. rewardCount only increments inside the type 0, 2 and 3 branches. For an unknown type, spoil.SetActive(true) still runs on the current slot, and the next reward reuses that same slot. The break guard compares rewardCount against the template array length, so the counting semantics must stay identical. I'm only renaming and not touching where the increment sits, so that holds. The loop indices j and k stay as they are, because they are conventional.

No other file should need changes, since every renamed symbol is a local. Fields like m_numOfRewards and m_spoilsAnimatorList keep their names. The string paths passed to SpriteSheetCommon and transform.Find, such as "text/amount_txt" and "energy_txt", stay untouched.

A test, or a manual check, should pin down that behaviour is unchanged. With a mix of type 0, 2 and 3 rewards, the same slots should activate and the same shard IDs and counts should be set. m_numOfRewards should equal the number of recognised rewards, and EnableExit(false) should be called only when that number is positive. For a level range with unlocks, the unlock rows should appear; with none, m_unlocksList should be hidden. The energy rows should show current minus previous. m_energyUnlocks should be hidden only when both the PVE and PVP maxima are unchanged.